The linear curved move behaviour on animator states drifts over time. For a player who is not the controller, the move direction should always be the opposite of the configured one, but it flips back and forth on each entry into the state. With random X or Z enabled, the random range keeps shrinking on repeated entries. The one-shot move also plays over the wrong duration and ignores the clip length. The configured direction must stay as authored across entries, and a one-shot move must finish in step with the state's real length.

Right now `OnStateEnter` negates the serialized `dir` in place when `ctrlCheck` is on and the character is a player who is not the controller. The next entry negates it again, so the direction alternates between entries instead of staying reversed. The randomisation does the same harm: it writes `Random.Range(-dir.x, dir.x)` back into `dir.x`, so each entry draws from a narrower interval than the last. The root cause is that authored configuration is used as scratch state. That probably shows up in the inspector too, and any shared behaviour instance would carry the corruption between uses.

I'll add a private per-entry `moveDir`, reset it from `dir` on every `OnStateEnter`, and apply the reversal to it. The random X and Z draws still read their bounds from `dir` but write into `moveDir`, so the range always comes from the authored magnitude. Both move paths then use `moveDir`: the per-frame step that is projected onto the ground plane and normalized, and the one-shot `DOMove` target. I considered caching the original `dir` and restoring it on exit, but that breaks if an exit is skipped or the state is interrupted, and the authored field would still hold a mutated value while the state runs. One subtle point remains. The random draws use `dir.x`, not the already-reversed value, but the range is symmetric so the sign does not matter.

For the one-shot tween, `subtime` looks like a normalized fraction of the state, judging by how the state is timed elsewhere in the behaviour, so its seconds are `subtime * stateInfo.length`. That needs a check against the way `subtime` is compared to normalized time. A test should enter the state several times as a non-controlling player and assert that the direction stays reversed, that `dir` is unchanged, and that random components stay within the authored bounds.